The call center container's update path leaves its internal collections out of sync. A user who appears in neither the agent list nor the supervisor list is closed and removed from one collection, but still kept in others and still brought online. Newly created agents and supervisors are never registered in the prospective-agent and supervisor collections. Queues dropped by the server are removed only partly. A missing queue list in the update crashes the update. The container should stay consistent after every update.

In the update method, when an existing user matches neither l_prospectiveAgent nor l_superVisor, the code calls l_user.Close() and m_user.Remove(l_user) and then falls through to SetOnline anyway. The existing comment says so: the user stays in m_userInternal and is brought online after being closed. I plan to use RemoveUser(l_user) followed by continue. RemoveUser probably already drops the user from every role collection and closes it. That is better than adding more Remove calls inline, because the cleanup stays in one place. The queue loop has the same problem: m_queues.Remove(q) touches only one collection, so I'll call RemoveQueue(q.ID) for the same reason. I still need to check that RemoveQueue matches by ID in the way this loop expects.

In the other direction, new agents and supervisors are built and passed to AddUser, but nothing puts them into m_prospectiveAgent or m_superVisor. Later lookups against those collections would miss freshly added users. For a new agent I'll TryAdd it to m_prospectiveAgent, and when a matching supervisor DTO was found I'll also add l_agent.SuperVisor to m_superVisor. A standalone new supervisor gets m_superVisor.TryAdd(l_super.SuperVisor). TryAdd avoids failures if AddUser already registers the user. It is worth checking whether it does, so the user isn't counted twice.

Last, a_updateData.Queues is iterated directly, while the user lists already fall back to empty lists. A null Queues would throw. I'll fall back to an empty list in the same way. Tests should check four things. A user dropped from both lists ends up absent from every collection and is never set online. New agents and supervisors show up in their role collections. A removed queue is gone everywhere. An update with null Queues completes.